The interop wrappers that hand strings back to native callers use noisy pointer casts. They go through a `(void*)` hop, or through `unchecked`, redundant `IntPtr` casts and fully qualified `Marshal` names. This makes them harder to read and review, and each one looks different. The cleanup should make every return path read the same simple way. Behaviour and memory ownership must stay exactly as they are.

Each of these wrappers, such as the JLCPCB and DormeNex pricing and order methods, calls `Marshal.StringToHGlobalAnsi(result)` and hands the buffer to native code as an `SByte*`. They currently cast through `void*` first. `IntPtr` has an explicit conversion straight to `void*`, and the cast from `void*` to `SByte*` is a plain pointer conversion, so `(SByte*)IntPtr` compiles to the same thing. The intermediate `(void*)` only adds noise. In the other module the same pattern shows up as `unchecked((sbyte*)((IntPtr)...).ToPointer())`. There the `IntPtr` cast wraps a value that is already an `IntPtr`, and `unchecked` does nothing to a pointer conversion.

I'm dropping the redundant pieces and leaving the calls and allocation in place. The buffer still comes from the HGlobal heap and is still owned and freed by the caller. The comments about `MFreeMem`/`FreeWrapperString` using `FreeHGlobal` still hold. An empty result still yields a buffer holding only the terminator. I'm also shortening `System.Runtime.InteropServices.Marshal` to `Marshal`, which relies on the `using` for `System.Runtime.InteropServices` already present in that file, since `Marshal` is used unqualified elsewhere there. A test should round-trip a known string, including an empty one, through a wrapper and free it with the matching HGlobal free. The text that comes back should be unchanged.